The global settings code no longer builds against the updated plugin contract. The MainCircuitVoltageUl enum now uses different member names, and the UL infeed nominal-voltage mapping still refers to the old ones (Undefined, Ac240 and so on). The mapping needs to compile again. Each stored option string should still resolve to the same voltage, and a missing or unknown option should still resolve to the empty/no-value member.

Today the method reads StructureHelper.GetInfeedDefaultsUlNominalVoltageOption(model). When there is no value it returns MainCircuitVoltageUl.Undefined. Otherwise it switches on the option string, mapping "ElectricalSettings.MainCircuitVoltagesUl.Ac240" through "...Ac600_347" to Ac240, Ac480, Ac600, Ac480_277 and Ac600_347, with Undefined as the default. The enum's members have been renamed. The empty member is now None, and the voltages are AC240, AC480, AC600, AC480Y_277 and AC600Y_347. The wye variants also gain a "Y" in their names. The same contract update renames other enums elsewhere, such as ConnectionType, SystemConfigurationUl, OverloadProtection and DcUpsRequirementsParameter, so this file is only one piece of a wider rename.

I keep the option-string keys exactly as they are, because they are persisted selection identifiers, not enum names. Only the returned members change. Rewriting the keys, or deriving the enum from the string with Enum.Parse, would break once the names diverge, as they now do with "Ac480_277" versus AC480Y_277. Both the no-value path and the default branch must map to None. A test should pin each of the five strings to its new member and check that an absent option and an unrecognised string both give None. I should probably also look at whether any reverse mapping in this file still uses the old names.